The Arx wrapper classes for MText (and the related leader and dimension style wrappers) no longer compile against the facade interface. The interface now defines its own FlowDirection, LineSpacingStyle, AttachmentPoint, LineWeight and similar enums, but the wrappers still pass AutoCAD's enums straight through. The explicit IObjectId setters also quietly turn a null or foreign id into a null reference. The wrappers should translate between facade and AutoCAD values. A null id should become a proper null object id, and a wrong kind of id should fail loudly instead of being dropped.

The MText wrapper's FlowDirection, LineSpacingStyle and Attachment properties return and assign WrappedMText's values directly. The write-only attachment-moving-location property hands its value to SetAttachmentMovingLocation unchanged. That worked while the facade interface reused the AutoCAD enum types. Now the interface declares its own enums in Pelretec.Graphics.Interface.DatabaseServices, so these pass-throughs no longer type-check. I fix each accessor with an explicit cast in both directions, fully qualified because both namespaces are imported. This assumes the facade enums carry the same underlying values as the AutoCAD ones. I probably need to confirm that member by member, or add a mapping test per enum, because a mismatch would silently swap meanings.

The explicit IObjectId setter for TextStyle uses "value as ArxObjectId". That makes both a null and a foreign id into a null ArxObjectId, which then reaches the typed setter. I route it through ArxObjectId.Convert instead, so null becomes ArxObjectId.Null and an id of another kind throws on the cast. That is clearer than a null that fails later somewhere deep in AutoCAD. I update the comment to say so.

The same pattern runs through the leader wrapper (Dimlwd, AnnoType, and the Dimtxsty, Dimldrblk, DimensionStyle and Annotation setters) and through the dim style record (Dimlwd, Dimlwe, GetArrowId). Draft code that switched on the old upper-case attachment names needs to move to the facade enum's names. Tests should round-trip each enum property against a real CAD object, for example setting BottomLeft and reading it back. They should also check that assigning null to TextStyle yields a null id, and that assigning a non-Arx id throws.